The Save button on the main form still has the designer's default name, button2, and its click handler is button2_Click. Every other action button has a descriptive name such as LoadBTN, WriteBTN or EraseBTN. The Save button should follow the same convention so the form code reads clearly. The UI tests that find the button by its control name should keep working after the rename.

The Save button is declared and created in the form designer code as button2. Its Name property is the string "button2", and its Click event is wired to button2_Click in the form's code-behind, where the save logic begins by checking codeR_buf. The UI tests look controls up by name. Two of them call app.Click or app.ClickAnswering with "button2": the one that checks the "Нечего сохранять(((" console message and then does the save-then-load round trip over the code, EEPROM and config boxes, and the write-read-save-load test that checks CodeTB. I'm renaming it to SaveBTN so it matches the existing *BTN pattern.

The rename has to be complete in several places at once. In the designer that means the field declaration, the constructor call, the comment header, the Name string, the Controls.Add call and the event wiring. The handler method also becomes SaveBTN_Click. Location, size, tab index and the "Save" text stay the same, so the layout does not change. Because the tests find the control by its Name string, every "button2" lookup in the tests must become "SaveBTN". Otherwise those tests will fail to find the control. The existing assertions already cover the saving behaviour: the empty-buffer message and the round trip through saved.hex.